The data class wrappers in the LorveTra namespace mix plain System.Guid and System.DateTime references with global::System ones already used on property types. A bare System reference can bind to the wrong namespace if any nearer namespace or type named System exists. Make every such reference unambiguous.

Right now in ClientTaskResources both constructors assign _dataClassTypeGuid with new System.Guid(...). The getters for ClientTaskServerGuid and LastRegistered cast GetValue's result to System.Guid and System.DateTime. Yet the property declarations already say global::System.Guid and global::System.DateTime. C# resolves a bare System by searching outward from the enclosing namespace first. So if any reachable namespace or type is called System, these expressions could bind to it or fail to compile, while the declarations would not. Adding global:: pins them to the root namespace. I prefer this to relying on using directives or aliases, because it matches the style the declarations already use and needs no new imports.

The same pattern exists in many sibling classes, such as AeXACDiscovery, D_WorkflowLog, Reboot, InventoryResults and D_WorkflowProject. Each needs the same edit to its constructors and DateTime getters, and other files probably need it too. I also still need to check the setters and any other spots that use a bare System. Behaviour does not change. A useful check is that the project builds even with a stray namespace named System present, and that the existing property round-trips still return the same values.